The loops that turn polyline chains into line-list vertices, and the loops that count how many vertices that will take, use meaningless loop variable names, current and current2. In the nested loops it is hard to tell which one is the chain and which one is the point array. These loops must agree exactly on vertex counts. That makes them worth reading closely, and the names make that hard. I want the loop variables to say what they hold: a chain of polylines, and a single polyline of points. Behaviour, vertex order and counts must stay exactly as they are.

PolyLinesToLines walks a collection of chains, and each chain is a collection of Point3D arrays. It writes vertices into buffer.tmp and advances state.lineCnt as it goes. A one-point array becomes two identical vertices. An array of n points becomes n-1 two-vertex segments, with every inner point written twice. Further down, the counting code does the same walk over the result of GetLineStyleRendering and over polyMesh, adding 2 for a single point or twice the segment count otherwise. The comments already say these counts must match what PolyLinesToLines writes. The outer loop variable is called current and the inner one current2. In the polyMesh loop, which has only one level, the Point3D[] is also called current. So the same name stands for a chain in one place and a point array in another.

The fix is renaming only. The outer variable becomes chain and the inner one becomes polyline, everywhere they appear. In the polyMesh loop, current also becomes polyline, because there it is a point array, the same kind of thing as the inner variable elsewhere. I keep point3D, positionOnly and segmentCount as they are; they already read fine. I could also pull the shared count formula into a helper, because the counting code computes it in two places. But that changes structure, and the task is about readability with no change in behaviour, so I leave it alone.

The catch with a rename is missing an occurrence, or renaming a variable that another variable in the same scope already uses. chain and polyline are not used in these methods as far as I can tell. Each rename stays inside its own foreach scope. Every index into the array has to change together: polyline[0], polyline[i], and the Length checks used in the loop bound and the single-point test. Nothing outside these methods refers to these local names, so no other file needs to change.

Behaviour should be identical, so existing tests should still pass. A useful regression test feeds a chain set with a single-point polyline and a multi-point polyline through both the counting path and PolyLinesToLines. It should check that the final lineCnt values agree, and that the vertex sequence is unchanged, including the repeated inner points.